Pairing codes issued by the companion bridge accept any number of wrong entries during their five-minute life, and a failed exchange always leaves the code in place. A code should stop working after five failed pairing attempts, so that repeated guessing cannot eventually pair a client.

Right now Exchange in BridgeAuthService trims the submitted code and returns null on any failure: no current code, wrong length, expiry, or a FixedTimeEquals mismatch. In every one of those cases it leaves _pairingCode untouched, so nothing limits how many tries one code gets. I'll add a failure counter next to _pairingCode, guarded by the same _gate lock. Each failed try increments it, and the fifth one clears the code. CreatePairingCode resets the counter, so a fresh code starts clean. I'll also update the header and inline comments to describe this.

Counting inside the existing failure branch means expired, wrong-length and mismatched codes all count the same way. That keeps the rule simple. A correct code entered before the limit still succeeds and is consumed as it is now.

The test in StartAndTrayTests should show a new code, post "000000" five times, then post the real code and expect Unauthorized. That pins the cutoff at no more than five.